When opening the detail of a closed cash-register shift (cierre de caja) whose user is not in the users filter combo, for example an inactive user, the detail can show a different person's shift. The detail must always display the shift that was actually chosen, so the closure shown matches the N° and user in its title.

Today, opening a closure sets FiltroFecha to the shift's opening date. It tries to select the shift's user in FiltroUsuario and then calls Refrescar, which loads the caja from those filters. When the user is missing from Usuarios, the fallback keeps the current FiltroUsuario. Refrescar then loads whatever shift the current user has that day, while the title still says "N° {row.Id} · {row.Usuario}". The comment admits this.

I won't try to force the missing user into the combo, since that changes the filter list. After Refrescar I'll check whether CajaId matches row.Id. If it doesn't, I'll query cierres_caja by id directly. I'll LEFT JOIN usuarios and fall back to 'Usuario #id' so an unjoinable user still gets a name. Then I'll clear the state Refrescar may have set, meaning AvisoCaja, EsDiaCompleto and Movimientos, and call MostrarCaja with esHoy false. esPropia is true only when the shift belongs to Session.UserId. If the query returns nothing, I leave the state as it is. A test should open an inactive user's closure and assert that CajaId equals that row's id.